The report engine in the RotaData namespace still pulls in UI toolkits, validation libraries, an error-logging library and a specific Excel serializer that a data component should not need. Its code should build and run without those references, and Excel export of analysis tables must keep working.

This partial ReportEngine class imports DevComponents.DotNetBar, its Rendering namespace, DevComponents.Editors, ModulusFE, ModulusFE.SmartValidation, common.sqlserver, ReportLibrary, _ixtarix.wmError and VM.xPort.Serialization.Ms.Excel. Alongside these it uses RotaReports, the RalroRa namespaces, collections and SqlClient. The Excel work now lives behind a small exporter in RalroRa.Export, which is already imported here. It wraps VM.xPort's DS2XL, writes column names in the first row, and always disposes the exporter. With that in place I can drop the serializer import and the UI and validation ones, so the engine depends only on RotaData, RotaReports and RalroRa.

The risk is a leftover reference to a type from a dropped namespace, whether in this file or another part of the partial class. I still need to check every part of ReportEngine and any callers. The report-type enum's use of VM.xPort.Ds2xl goes too, and it gains the DetailedByDay and DetailedByTime aliases, so switches over that enum must not give an alias a case beside its original, since the aliases share values with PeriodicRota and PeriodicRotaHalfHourly. A test should confirm that the project builds and that exporting a table produces a workbook whose first row holds the column names.